The stash views keep the web image node they last configured in a class-level field, even though each item holder owns its own image node. The field is overwritten on every holder setup, so after several items are set up it points only at the last holder's node. It is never needed beyond a single call. That lingering reference to one holder's node is misleading and invites bugs. The per-holder image setup should keep no state on the view object between calls.

Right now the method that fills a dynamic item holder looks up "dynamicHolder" and reuses the first WebImageNode child there, or else creates a new one with the game and _webImageLoader. It stores that node in the _webImageNode field, adds it to the holder if it is not already a child, and then sets Url. The comments already say each holder gets its own node. So the field is just a scratch variable. After a run over several holders it holds only the last one's node, and as far as I can tell it serves no later purpose. The other stash view has the same pattern, where the node is added only when the holder has no children. I'd still search the rest of the class for other reads of _webImageNode before dropping it.

The fix is to make it a local variable in both views and delete the field declarations. I'm not choosing a per-holder dictionary or a cache, because the holder's own Children already serve as the lookup. Behaviour should stay the same. The Contains check still prevents double-adding, and Url is still set after attaching in this file and before attaching in the other. A test should show that setting up the same holder twice reuses a single WebImageNode with the newest Url. It should also show that two different holders each keep their own node and URL.